In the start view's lookup command, the local that collects found details is called `list`. That name says nothing about what it holds, and it makes the later check that drives the "not found" state harder to read. It should be renamed to something that describes its contents. The command's behaviour must not change.

The command builds a local `List<Detail>` named `list` and shows the lookup details window. Inside the callback it adds a `Detail` when a node is resolved, or when a selection from `_detailsViewModel.SelectedItems` is picked. Afterwards it sets `_navigationService.SelectedDetails` to the first entry, or to null when the collection is empty, and calls `LookupDetailsWindow.SetNotFound()` when the count is zero. The generic name hides that this collection is the single signal for whether the lookup succeeded. The nearby comment about an unknown id leaving `SelectedDetails` null reads more clearly when the variable is called `details`.

I'm only renaming the local. I'm not restructuring it into a boolean or a single nullable `Detail`, even though the code only ever reads element zero. That would be a behavioural refactor, not a naming fix. Every reference changes together: the declaration, both `Add` calls inside the callback, and the count and index checks after it. Nothing outside the method refers to this local, so no other file needs updating for it. Existing tests should still pass as they are. The thing they should pin down is that an unknown id still ends in `SetNotFound` with `SelectedDetails` null.